The class that lists and adds managed systems no longer builds against the rest of the project. It still uses the old data-access method names and the old names for the admin user, event logger and log-source category. Those names no longer match the data layer or the audit code. It should build and work as before, with listing and adding systems still audited.

Right now `Load` and the `Systems` setter fill `_Systems` by calling `DataBaseManager.GetManagedSystemsByFolder(Guid, CurrentUser)`. Adding a system calls `DataBaseManager.AddManagedSystem(result)` and then logs through `EventLogManager.LogEvent` with `LogSourceType.ManagedSystem`. The body also depends on an `AuthParams` type for `CurrentUser`. The data layer now names these operations `FindManagedSystems` and `SaveManagedSystem`. The admin user, audit writer and category enum now live as `AdminUser`, `AuditLog` and `AuditState`, and `AuditLog` still offers `LogEvent`. I could rewrite every use to the new type names. Instead I add file-level `using` aliases that map the old names onto them, the same way the password-settings files are being handled, so the method bodies stay untouched. Only the two data-layer method names change in the calls.

I still need to confirm a few things. `FindManagedSystems` should take the same (folder guid, user) pair and return the same collection type. `SaveManagedSystem` should insert a new row when given a fresh system. This matters because `SavePasswordSettings` takes an extra flag and this call passes none. The `Systems` setter keeps ignoring its value and reloading, and I leave that as it is. A test should check that loading returns only the systems under this folder's guid. It should also check that adding a system persists it and writes one audit entry in the ManagedSystem category.